Two payroll DataTable fields in the data access layer are left null when the object is constructed. These are the theoretical fixed-earning rate details for projection/statutory use and the earned gross theoretical data. Any code that fills or reads them can then fail with a null reference during salary processing. They should be created along with the other working tables.

The initialisation block news up a long run of System.Data.DataTable fields for salary processing. Among them are objPRoll_EmployeeTheoriticalFixedEarningSalaryRateDetailsDataTable and several tmp tables. Two related fields, objPRoll_EmployeeTheoriticalFixedEarningSalaryRateDetailsProjectionStatuoryDataTable and objPRoll_EmployeeEarnedGrossTheoriticalDataTable, are probably declared and used elsewhere in the class but never instantiated. Code that calls Rows, Columns or Merge on them would then throw before anything else sets them.

I'll create both in the same block, right after the theoretical fixed-earning rate details table. That keeps them grouped with their siblings and follows the existing pattern. I don't want lazy null checks scattered through the code. I still need to check whether any later code assigns these fields outright, since that would replace the empty table, and whether callers expect a schema rather than an empty table. A test should construct the object and assert that both tables are non-null and usable.